Several GUI screens index their `controls` arrays with bare integers such as `controls[0]` and `controls[1]`. A reader cannot tell which widget each slot is. A reordered control enum would silently point styles, rects or draws at the wrong element. Slot access should be self-describing and stay tied to the enum.

In LevelCompletedState's draw code, the background and title boxes are drawn through `controls[0]` and `controls[1]`. A comment explains that these slots are BACKGROUND and LABLE_TITLE. Other reads in the same area already go through the enum. The same pattern runs through Pause, SelectAvatarAndDino, SelectEnvironment and SelectAvatarAndDino_DC, where style assignment, rect setup and drawing still mix literal indices with `(int)ControlsEnum.X`. The risk is drift: if an enum member is inserted or reordered, the literal indices keep pointing at the old positions, and nothing flags it.

I'll replace each literal with the matching `(int)ControlsEnum` member, and take the member name from the surrounding comment or style name. I won't introduce a helper accessor, because the enum-cast idiom is already used across these classes and matches the rest of the code. Behaviour must stay identical. So for every screen I need to confirm that the enum values really equal the old numbers, for example that Pause's BUTTON_RESTART is 11 and BACKGROUND_TEST is 12. The surrounding comment can stay as it is. A check that each enum member's integer value equals the index it replaces would pin this down.